HDR calibration does not work end to end. A run started in HDR mode reads the monitor in HDR. The calibration and validation that follow then reopen it as SDR, and their results carry only the CIEDE2000 difference with no HDR patch levels, so the report cannot show ΔE ITP. The X-Rite i1Pro check reports the opposite of what the instrument step waits for. The calibration and validation outcomes also arrive on a background thread, while the UI handlers that receive them open windows. HDR runs should stay HDR and report ΔE ITP, the i1Pro check should report correctly, and outcomes should reach the UI thread.

ReadMonitorData already knows the mode. It passes whether the mode is CALIBRATION_2NDCHANNELMODE_FORHDR to OpenMonitor and then drops that information. StartCalibration and ValidateCalibration each call OpenMonitor(serialNumber) again without the flag, so every HDR measurement runs on an SDR-opened monitor. I'll keep the flag in a field, hdr, set it in ReadMonitorData, and pass it in both later OpenMonitor calls. The field starts false, so a validation that never went through ReadMonitorData stays SDR. The field also keeps its value until the next ReadMonitorData. That matches how the other per-run settings on this class behave, but it means the mode has to be read again whenever it changes.

ExecuteXritei1Pro raises 1 when an i1Pro is found and 0 otherwise. The instrument step waits for 0, which is Status.Success, so a connected meter counts as missing. Rather than flip the literals, I'll raise (int)Status.Success or (int)Status.Failure so the value says what it means. I'll also rewrite the doc comment, which currently documents the inverted convention.

The outcomes are the larger change. Measure runs inside Task.Run, so CalibrationSucceeded, CalibrationFailed, ValidationSucceeded and ValidationFailed fire on a pool thread, and their UI handlers open windows from there. I could make every subscriber marshal for itself, but there are several subscribers and the model is the one place that knows the work went off-thread. I'll capture SynchronizationContext.Current before Task.Run, while still on the caller's thread. A small Raise helper then Posts the outcome to that context. If there is no context, as in tests or a console host, it invokes the outcome directly so nothing is lost. I'll use Post rather than Send so the worker never waits on a busy UI thread. The early ValidationFailed, raised when no meter is found or the monitor does not open, is already on the caller's thread. CalibrationStatusChanged progress still fires from the worker, and I am not changing that here.

For the report, each ValidationData gets IsHDR from the field. HDRColor is currently an empty RGBHDR; it will hold the patch levels in cd/m², taken as white luminance times the target tone curve at each channel's level. The record also gets DeltaEItp following ITU-R BT.2124. The conversion goes XYZ to BT.2020 RGB, then to LMS with the BT.2100 integer matrix over 4096, then through the PQ curve, then to I, Ct and Cp. The result is 720 times the root of ΔI², (½ΔCt)² and ΔCp². I'll compute it for every run and let IsHDR decide which figure the report shows. That keeps Measure to one path. PQ needs absolute luminance, and the measured XYZ is probably already in cd/m² in this flow; that still needs a look. Negative channels from out-of-gamut values are clamped to 0 before PQ, so Math.Pow never sees a negative base.

The Measure and StartCalibration summaries need updating to mention ΔE ITP and the caller's context, since callers depend on both.

Tests should cover both changes. One test runs HDR end to end: ReadMonitorData in HDR mode, then StartCalibration. It checks that every patch is IsHDR, that the P3 green measured against the target has DeltaEItp above 8, and that white stays below 1. The other sets a custom SynchronizationContext whose Post runs the callback with that context installed, calls ValidateCalibration under it, and asserts the handler saw that context. It keeps the existing CIEDE2000 expectation of 5.48 for green against sRGB.